Inserting an item into a player inventory at a slot index beyond the number of items currently held throws an exception. This happens even when the slot is within NumberOfSlots, e.g. 3 items, slot 10, 40 slots. Such inserts should succeed and put the item at the end of the list.

InsertItem checks the requested slot against NumberOfSlots, not against the actual Count of _deckItems or _inventoryItems. So with 3 items and slot 10 out of 40, the check passes, and then List.Insert throws because the index is greater than Count. The doc comment even describes this as known behaviour. I want the item placed last in that case. The simplest fix is to clamp the index with Mathf.Min(slot, list.Count) at both Insert calls, the deck branch and the inventory branch. Changing the slot check to compare against Count would be the other option, but it would turn valid "append" requests into failures instead of honouring them.

The DeckIsFull and IsFull guards stay as they are. Slots at or below Count behave as before. I also have to update the summary comment to describe the new behaviour.

Tests should cover three cases:
- 3 items, insert at slot 10: returns true and the item is last.
- Slot exactly equal to Count: still appends.
- In-range slot: still inserts at that position.